Statistics calculations create their models, but nothing ever runs them. No controller is registered for the statistics model, so a statistics channel never computes or reports its checks. The statistics provider should supply its own controller so that these calculations actually execute.

Today StatisticsModelType is exported only as an IProcessingElementModelType. It creates a StatisticsModel and adds a channel named after the calculation, and that is all it does. The processing-element framework probably builds controllers through ProcessingElementControllerFactory. It asks IControllerCreator implementations to register the subsystems they support. Because the statistics type does not implement that interface, no controller is registered for StatisticsModel. The new StatisticsController, along with its error checking through AnalogStatisticsFailureCodes and StatisticsChannelError, would therefore never be used.

I am putting the registration on the model type itself instead of in a separate exported creator. That keeps the model and its controller pairing in one place. It also follows the pattern other model types probably use. I still need to check how the factory discovers creators, because the class is only exported as IProcessingElementModelType. I also need to check that StatisticsController has a constructor that takes a StatisticsModel. The cast inside the lambda relies on the factory passing only StatisticsModel instances. A test should confirm that the factory yields a StatisticsController for a StatisticsModel.